On the EMR screen for too-seok, the Next button saves the current patient with every order marked done, then clears the form and reloads the list. That leaves the user on an empty form, so they must find and double-click the next patient by hand. The button should instead save and then open the patient who takes the saved one's place in the list. Separately, the form currently fails to build because the previous-records tab control's type does not declare a SelectedPageChanged event. The tab's page-change handling should still run when that event exists.

Today btnNext_Click checks SaveAllowed, calls Ch1Save(True), clears ListGdData, and runs Init and ListLoad. It never remembers where the saved patient sat in sprList, so after the reload nothing is selected or opened. Once saved with everything done, the patient probably drops out of the list, and whoever was below moves up into that row. That row is the one I want to open.

Before saving, I scan sprList.ActiveSheet for the row whose column-0 Tag is a gdRecord with the same Auto as ListGdData(0).Auto, and keep its index. I have to do this before Ch1Save and ListGdData.Clear, because afterwards both the record and the old list are gone. After ListLoad, if that index is still below RowCount and its Tag is a gdRecord, I set the active cell to that row and column 1 and call ListDblClickEvent. That reuses the same path a double-click takes, so I don't duplicate the loading logic. Edge cases: if the saved patient was last, the index is out of range and nothing opens. If no row matches, the index stays 0 and the first row opens, which is acceptable. A non-record row, such as a header, at that position is skipped by the type check.

For prevTab_SelectedPageChanged, a Handles clause requires the control's type to declare the event at compile time, and it doesn't, so I drop Handles. In the Load sequence after ListLoad, I look up the event by name with GetEvent. I find the private instance handler through GetMethod using Instance Or NonPublic, and attach a delegate built for the event's own handler type. If the event isn't there, I skip wiring rather than fail. I hook it before _isLoaded is set, and the handler already returns early while _isLoaded is false.

Tests should pin down three things. Pressing Next on a middle row opens the patient who moves into that row. Pressing Next on the last row leaves the form cleared. When the tab type does expose SelectedPageChanged, switching to Tab기초검사 still triggers the handler.